Under Mono, when a test session ends or the program is restarted, the old main form is only dropped and never closed. Its tray icon stays on screen and its session-end log lines are never written. Tearing down or restarting should close the program the way Exit does, so the tray icon disappears.

Right now `ProgramCollection.Dispose` and `Host.Start` both just set `My.MyProject.Forms.frmmain` to Nothing. That forgets the default instance, but the form itself is never closed. Under Mono, the NotifyIcon is not disposed along with the form's components. So a forgotten form leaves its tray icon showing. Also, `frmmain_FormClosed` never runs, so the "Session End" lines are never logged. The fix belongs in FormClosed: it should hide `Tray` there, because that is the one path that does take the icon down.

Then both places should go through one shared step that closes `Main` before clearing the default instance. I don't want to only hide the icon at teardown, because that would leave Exit and restart behaving differently. One edge case: `Main` probably creates the form if none exists, so quitting before any start may build a form just to close it. That needs a look. The Exit test should also assert that `Tray.Visible` is false after the click, not only that the form is disposed.